The settings form has accumulated sloppy naming, and its autostart handling hard-codes literal strings. The lock-password helper's name is misspelled, and so is its local variable. The positive-value validator is named after the system ID although it also checks log size, retention days and port. A designer label is still "label5". The autostart code repeats the Run key path, the "Chelentano" value name and the "/hidden" switch by hand. I want clear, accurate names, and autostart driven by the project's shared definitions so the registry entry and the startup switch cannot drift apart. Form behaviour must not change.

Today the form has a private ChageLockPassword method that calls LockPasswordForm.ChangeLockPassword with an out variable called logockPassword. When that call returns true, it stores the result in currentLockPassword. The only caller I know of is btnLockParameters_Click. Both names look like typos. Renaming them to ChangeLockPassword and lockPassword changes nothing at runtime, but I'll search the project for any other reference to the old method name before I commit to it.

The validation method builds one CheckValueDelegate called checkSId, which sets CultureStrings.ValueMustBeGraterZero as the message and returns value > 0. The comment above it already says it is shared by system ID, log size, retention days and port. The name only fits the first of those uses. I'll call it checkAsPositive, which describes what it tests. The four CheckInputField calls for edtSystemID, edtLogMaxSize, edtLogClearPeriod and edtOnLineServicesPort switch to the new name. Their labels, messages and index arguments (0, 0, 1, 2) stay as they are. The comparison stays strictly greater than zero, so a zero port or zero retention period is still rejected.

SaveAutoStart writes a command line under HKLM into the Windows Run key. The command is the quoted executable path built from Application.StartupPath and the AppDomain friendly name, followed by " /hidden". The value is named "Chelentano". SetAutoStart reads the same key and value name, and per its comment it ticks the checkbox only when the value exists. The key path and value name are typed twice as literals, and the switch is typed inline, far from whatever code parses it at startup. I'd rather point all three at Consts.Globals, using KeyName, Application and ParamRunService. That way the writer, the reader and the argument parser share one source. Keeping local private constants inside the form would tidy the duplication, but it would still leave the startup switch defined in two places.

The edge cases sit in those values. I still need to check what Consts.Globals.Application and ParamRunService actually hold. If Application differs from "Chelentano", machines that already have the old entry will show the checkbox unchecked. Unticking it would then delete the new name and leave the old entry behind, so the program would keep launching at logon. If ParamRunService is not the switch the startup code expects, autostarted instances will not come up in the intended mode. I also need to confirm that KeyName is the same Run key path, since OpenSubKey with write access under LocalMachine depends on it. The absence of null handling around runKey is unchanged, so nothing new to cover there.

Alongside this, the designer file renames label5 to lblLogClearPeriodDays. That is the "суток" label next to edtLogClearPeriod inside gbxDBCCleanUpSettings. The field declaration, the Controls.Add call and the property block all have to move together. Its location, size, tab index, text and alignment stay the same, so the layout is untouched. I'll check any resource files for entries keyed on the old control name.

For tests, the main point to pin down is the registry round trip. After SaveAutoStart runs with the box checked, SetAutoStart should read it back as checked, and after a save with the box unchecked it should read back as unchecked. The stored command should end with the configured service switch, and that switch should be the one the startup parser recognises. For validation, a quick check should confirm that zero and negative values are still refused for all four fields and that positive values pass. The renames themselves only need a clean build.